The ActiLume wired-mode group data declares its parameter dictionary and its six parameters (occupancy mode, daylight override, daylight switching, daylight regulation, daylight regulation offset and switch-on level) as readonly fields with no value. The parameter resources also have no names for daylight override, switching and regulation. Every group data object should start with the dictionary and all six parameters in place, each named after its resource entry, so code that reads them never meets a missing parameter.

Today `_parameters`, `_occupancyMode`, `_daylightOverride`, `_daylightSwitching`, `_daylightRegulation`, `_daylightOffset` and `_switchOnLevel` are readonly fields with no initializer. Whether they end up non-null depends entirely on what the `ActiLumeWiredModeGroupData` constructor does, and I still need to look at that. I want each field to get its value where it is declared: an empty `Dictionary<string, Parameter>`, and a `Parameter<int>` or `Parameter<bool>` built from the matching `ParameterResources` name. Then any constructor, present or future, starts with everything already set up. Another sibling view model and `LampSelection` are moving to the same declaration-site style, so this keeps them consistent.

`ParameterResources` has `DaylightRegulationOffset`, `OccupancyMode` and `SwitchOnLevel`, but it probably lacks entries for the three daylight booleans. I am adding `DaylightOverride`, `DaylightSwitching` and `DaylightRegulation` there, using the same `nameof` pattern so each key equals its own name. Next I need to check the constructor. If it still assigns these readonly fields, the declaration values get silently replaced, and those assignments should go. Whatever registers the parameters into `_parameters` has to stay, since the dictionary now starts empty. A test should construct the object and check that every parameter is non-null, that each name matches its `ParameterResources` string, and that the dictionary holds what the constructor registers under those keys.